When a member recharge succeeds on the server but saving the local copy fails, the recharge is wrongly handed to the offline path. When the server can't be reached and the recharge is saved locally, the result is marked as online. A locally saved recharge should be flagged offline, and a server-confirmed one should never fall back.

Today, after the server returns success, the recharge facade calls SaveMemberRecharge on UpdateLocalDataBusiness to keep a local copy. That call sits inside the same try as the server request. So if the local save throws, control probably drops into the fallback branch, which records the recharge again locally through LocalBussiness.Instance.MemberBusiness.MemberRecharge even though the server already has it. That fallback branch also sets IsOffLine to false. Callers then can't tell that the bill exists only locally and still needs uploading.

I'll wrap the local save in its own try/catch and ignore the failure, because the server record is authoritative. I won't move the save outside the outer try, since any exception there would then escape to the caller. In the fallback branch I'll set IsOffLine to true. A test should point the server path at an unused port, seed a member and card, and check that the facade result has success type and IsOffLine true. Callers that read IsOffLine may still need a look.